Switching a protection back on after it was set to "oFF" restores a default of 149,5 (or 164,8 for some registers) in the setting box. This only works when Windows uses a comma as the decimal separator. On a machine with a point as separator, the restored text is probably read as a different number, so the wrong value is stored for the register. The default should come back as 149.5 (or 164.8) whatever the regional settings, and the box should show it in the user's own format. Registers reg101 to reg105, reg106 to reg109, and reg111, reg113 and reg115 are affected.

Today, each on-handler checks whether its box (for example maskedTextBox_reg101, with indice_do_atributo 505) reads "oFF". If it does, it writes the literal string "149,5" into the box. The box is then read again and parsed with Convert.ToDouble, which uses the current culture. The off path is different: it sends a fixed 150 through normaliza_programacao_reg without going through the text at all. So the only culture-sensitive step is the restore. The literal was written with a comma as the decimal mark. Under a culture that uses a point, the comma is probably taken as a group separator, so the parse yields 1495 instead of 149.5. The same pattern, with "149,5" or "164,8", sits in the handlers in the second file.

The parse and the default have to agree, so I want the default to be produced the same way it is read back. Formatting the number with 149.5.ToString() (and 164.8.ToString()) gives text in the current culture, which Convert.ToDouble then reads in the same culture. The other option would be to switch the parse to the invariant culture. That would change how every value a user types is read, and it would push the point-versus-comma question onto the user. I would rather not do that. With the new approach, a comma-decimal culture still ends up showing "149,5", so nothing changes there. The "oFF" string comparisons are not numeric, so they stay as they are. I am adding a short comment at each site explaining why ToString() is used, so the choice is not later "simplified" back to a literal. I am also updating the nearby comment that names the restored value to say 149.5 rather than "149,5".

Every affected handler needs the same edit: reg101 to reg105 in this file, and reg106 to reg109, reg111, reg113 and reg115 in the other. Comments elsewhere that still quote "149,5" only describe the value, so they can stay or be aligned.

A test should run the off-then-on sequence on one register, such as reg101. It should check that turning it off stores 150 × 64 at offset 205 and shows "oFF". It should then check that turning it back on stores 9568, which is 149.5 × 64, and that the box shows 149.5.ToString(). Writing the expected text that way keeps the test valid under any culture.